Saving a credit card opens its own connection, begins a transaction, and handles commit, rollback and closing by hand. The same boilerplate is copied across other data and business code, such as license activation, KeyCloak sign-in and hosting subscriptions, and each copy handles rollback a little differently. I want the card save to use the shared way the rest of the code now runs work in a transaction. Its responses must not change. Updating a card that does not belong to the customer must still return "not found", and any default-card change made before that point must still be undone.

Right now the card save calls DBCore.General.GetConnection, opens the connection, begins a transaction and attaches it to a command. When CardId is 0 it inserts through DBCore.Billing.InsertCreditCard. Otherwise it calls UpdateCreditCard. If that returns False, the code rolls back in the middle of the Try and returns Record_Not_Found. Any exception rolls back only when the transaction still has a connection, and Finally closes the connection. The Hosting, license and KeyCloak code now hand the same work to General.InTransaction, which takes a Sub(cmd). I expect that helper to open the connection, commit on a clean return, roll back when the delegate throws, and close the connection.

The awkward part is the not-found branch. Inside the delegate I can no longer call Rollback and then return a ResponseArguments. The only way to get a rollback is to throw. The rollback still matters: UpdateCreditCard probably clears the customer's existing default card before it discovers the row is missing, and committing that would leave the customer with no default card. So I keep a found flag, initialised to True, and assign the update's result to it. When it is False, I throw a DataException. In the Catch I check the flag first and return the same Record_Not_Found message as today. Every other exception still becomes OperationFailed with "The card was not saved: ". I prefer the flag to matching on exception type or message because it ties the response to the actual update result.

Edge cases: if UpdateCreditCard itself throws, the assignment never happens, found stays True, and the result is OperationFailed, as it is now. The insert branch never touches found. CardId is assigned inside the lambda, so it has to be a member the lambda can capture, not a ByRef parameter. That needs a check when compiling.

Tests should cover three things. An update for a card that belongs to another customer returns Record_Not_Found, and the previous default card is still the default afterwards. A new card returns Success with the new id as the value. An error during insert returns OperationFailed and leaves no row behind.